Pickups are taken silently, and always on touch, even when a level object carries a use prompt and should only be taken when the player presses the use key. Picking up mail does not open the drawings, and a postcard without its own object does not open the postcard editor. Cargo also adds to the score at the moment of pickup. Pickups should play a sound, respect the prompt, open the right menus, and stop scoring cargo on pickup.

Right now OnTouch takes the pickup outright: it sets `taken`, calls PickUp and destroys the object. It never checks whether the object's Interactive has a prompt, so an item meant to be used with the key is grabbed just by walking into it. Nothing plays a sound. The static PickUp, which corpses also call with a null pickup, bumps `p.score` by `Utils.CargoToScore(1)` for cargo. For mail it only shows a message. For a postcard it does nothing unless a real postcard object is there.

I'll move the taking into its own use handler, OnInteractivate, and have it play a new `sfxPickup` on the player's audio. OnTouch will call it only when the Interactive's message is empty. The `taken` guard stays in the handler, so touching and using in the same frame still applies the pickup once. OnTouch now calls GetComponent<Interactive>() without a null check, so every pickup prefab probably needs an Interactive; I need to check that.

The score line for cargo goes, which suggests cargo should be scored elsewhere. That is worth confirming. Mail will open the drawings through Global.menu.OpenDrawings. A postcard with no object of its own will open the editor. Global.menu is used without a null guard, unlike Global.hud, so I need to look at whether the menu always exists.

Tests should cover these cases:
- a crate spills a pickup that is collected with the "pickup" one-shot sound
- a prompted pickup is not taken on touch but is taken on use
- ammo totals come out right